On type-3 devices the wattage-by-voltage table does not survive a save. The stored average is cut to one byte, so values such as 30.0 W come out wrong. A bar cannot be dragged all the way to the last tick. A 255 end tick read back from the device becomes 0 instead of 5. Saved tables should read back exactly as the user edited them.

In the save path, `totalHeight / totalWeight` is cast straight to a byte and written to `mvrVWData[32]`. The values themselves are stored big-endian in two bytes, so any average above 255 (30.0 W is 300) wraps, and byte 33 is never written. I'll compute the average once, keep the zero-weight case at 0, and write it high byte then low byte into 32 and 33. That matches the value format, so I don't need a second encoding. On import, `dataOut[10 + i] == 255` currently becomes end tick 0, and a comment relies on `updateWin` to raise a low first end back to 5. That only covers the first entry. saveTable writes 255 for an end tick of 5, so the import should map 255 to 5 directly.

In the drag handler, the move is accepted only when `(Width + Location.X - BAR_START_X + dx) / MIN_BARWIDTH` is below 100. That blocks the position that puts the bar's edge on tick 100, so the bound should be 101. The loaders elsewhere probably deserve a look for the same two-byte assumption. A test should connect a type-3 device, fill every value with 30.0 W, open and modify the page, and assert that the stored bytes read back big-endian as 300. A one-byte average would fail that check.